The map class exposes internals that outside code should not touch. These are the gate position array and the helpers for the inside-bounds check, the building-space check, and the road-link recalculation. Callers can read or poke them directly and bypass the map's own bookkeeping. Narrow the map's public surface so only the map itself uses these, with no change to behaviour.

Today the map class declares gate_ as a public int array. IsInside, CheckSpace and UpdateLinks are also public. IsInside only compares x and y against zero, widthNum_ and heightNum_. CheckSpace tests whether a model fits with its bottom-right cell at (x, y). UpdateLinks walks every cell to mark roads joined to the gate and the buildings whose entrance sits on one. They are implementation details of placement and linking. Leaving them public invites other code to recompute links or mutate the gate out of step with the map's state. I want them private, which hides them without changing how they work. Other fields such as buildings_, modelBuildings_ and linkGateMap_ stay public for now.

The risk is external callers. I still need to search the project for any outside use of gate_, IsInside, CheckSpace or UpdateLinks. Any such call either moves into the map or goes through an existing public entry point. A compile of the whole project is the real check. A test should confirm that placement and road linking behave exactly as before.